The disclaimer panel opens the disclaimer RTF resource stream and never closes it. When the localized copy for the parent UI culture is found, the fallback stream opened from the main assembly is dropped without being closed. Opening the panel should release every stream it opens, while still preferring the localized text when it exists.

Right now the constructor opens the fallback stream from the main assembly with GetManifestResourceStream. It then tries GetSatelliteAssembly for CultureInfo.CurrentUICulture.Parent and assigns the satellite's stream straight over the fallback, which orphans the first stream. Whichever stream wins is passed to richTextBox1.LoadFile and is never disposed either. So the panel leaks one stream every time, and two when the satellite lookup succeeds.

I'll read the satellite stream into a local first. Only once that lookup has returned do I dispose the fallback and swap. If the lookup throws, the catch keeps the fallback untouched. Then I wrap LoadFile in a using over the chosen stream, so it is released even if loading fails. The fallback can be null if the resource is missing, so I dispose it with a null-conditional call, and a using over a null stream is harmless. One edge case: the satellite lookup could return null without throwing, and then stream becomes null. That replaces the fallback with null, the same result as today's plain assignment, and LoadFile's handling of a null stream still needs a look. A test can't easily observe disposal here, so I'd at least check that the panel still shows the localized text when a satellite exists and the main-assembly text when it doesn't.